The grid cell state managers are hard to read and maintain. Each override builds its states through a chain of unclearly named static helpers, so it is hard to see which property drives which state, or whether the inherited cell states are reused. That makes theming bugs slow to track down and risky to fix. I'd like these overrides to read as ordinary C#: plain construction of state nodes and conditions, direct calls on the composite and on the state manager, and an explicit call to the inherited implementation. Runtime behaviour must stay exactly the same.

Right now the data-cell override builds two conditional states, one for IsInEditModeProperty and one for IsLastDataCellProperty. Each takes a name from StringTable and a boolean flag from ConstantLookup, compared with != 0. It passes ValueHolder358.brol(this) through CompositeStateBuilder.eftx to get a composite, then attaches both states with InstanceHolder104.dsub. The group-expander override does the same thing for ExpandedProperty. It runs the inherited node through CompositeStateFinder.efvu, adds the state only when that returns a composite, and always returns the inherited node. Its AddDefaultVisibleStates registers the expanded state name through InstanceHolder01015.dlnc. None of these helper names say what they do, and that is the whole problem.

From how the calls are used, brol(this) is probably the inherited CreateSpecificStates call. drid is probably the StateNodeWithCondition constructor, dllj a SimpleCondition, dsub CompositeStateNode.AddState, and dlnc ItemStateManager.AddDefaultVisibleState. The neighbouring header-cell and page-view item state code is being rewritten the same way in the same pass, so all state managers end up consistent. I'll write the direct forms: base.CreateSpecificStates(), new StateNodeWithCondition(..., new SimpleCondition(...)), compositeStateNode.AddState, and sm.AddDefaultVisibleState. I'll also give the locals names that say what they are, such as editModeState, lastDataCellState and expandedState. The string and constant lookups keep the same keys, so state names and flag values don't move.

The subtle part is the two ways of getting the composite. In the expander, efvu is followed by a null check and the original node is returned regardless, so it behaves like an `as` conversion and I'll write it that way. In the data cell there is no null check, so eftx looks like a direct cast. I'll use an explicit (CompositeStateNode) cast there. I still need to confirm that eftx really casts rather than wrapping or creating a node, because otherwise the result would differ when the base returns a non-composite. Order matters too. Edit mode must be added before last-data-cell, exactly as now, because theme resolution may depend on child order. The expander's default-visible override must keep not calling the base, since it doesn't call it today.

A test should build the state tree for a data cell and for a group expander cell. It should check that the inherited states are still present, and that the new children appear in the expected order with the expected names and bound properties. For the expander, the returned node should be the very instance the base produced. The expanded state name should be registered as default visible, and applying a theme that styles these states should give the same visuals as before.